When the base's core is destroyed, the end-game sequence gets started again on every frame for as long as the core's health stays at or below zero, when it should run only once. Separately, loading a base save leaves its file reader open afterwards. Both should be fixed so a lost base ends cleanly and save files are not left held open.

In the update path, the check on Core's BlockInfoScript BlockHealth being at or below zero calls StartCoroutine(EndGame()) every time it runs. Nothing stops it, so once the core dies a fresh EndGame coroutine probably starts each frame and they pile up. EndGame shows LostAnimationObj right away, so I can use LostAnimationObj.activeSelf as the guard and skip adding a separate bool field. This relies on EndGame activating that object before its first yield. That still needs a look in EndGame, and I'll note it in the comment beside the check. If anything else turns LostAnimationObj on, or EndGame hides it again, the guard breaks. A test should confirm that several frames at zero health start EndGame only once.

In Load, the StreamReader on the .Save file under persistentDataPath is never disposed. A using declaration closes it when the method exits, including on an early return or an exception. This needs a C# 8 language level, so I still have to confirm the project's compiler accepts it. Otherwise I'll use a using block instead.